When I create my own inverter in the inverter form and save it, the saved inverter carries no MPP tracker data and no type name. Reopening it for editing fails or shows empty tracker fields, and it does not show up by name where inverters are listed or looked up, such as the storage editor. A saved inverter should keep its tracker values and its name so it can be edited and found again.

Right now, when the tracker count is positive, the save path assigns a fresh, empty list to `WR.ListMPPTracker` and never fills it. With a count of 0 the list stays as the constructor set it. The loading side, `schreibeWerte`, indexes `ListMPPTracker(0)` and `ListMPPTracker(2)` directly, so an own inverter breaks there. The save path also fills `ArtikelText` from `txtBezeichnung` but never sets `WR.Bezeichnung`. `schreibeWerte`, `existiertWR` and the storage editor's list read that property, so the inverter has no type name for them. Guarding the reads alone would stop the failure, but the user's entries would still be lost. So I add one `MPPTracker` per counted tracker, built from the form's values: strings per tracker, maximum input current, `MPPiPacNennMax`, and the MPP voltage min and max. The fields the form does not capture get 0 or Nothing. Then I set `Bezeichnung` from the name field.

On the reading side I guard each index by `Count`, because an own inverter holds only as many entries as its tracker count. With one or two trackers, index 2 must fall back to an empty string. The `Count` checks run before the existing `Is Nothing` check, so I still need to look at whether the constructor can leave the list as Nothing when the count is 0. A test should save inverters with counts of 0, 1 and 3, then reopen each one. It should confirm the tracker fields come back, the efficiency fields show 0 or stay blank, the name matches, and `existiertWR` finds the inverter.